Parsing and building these table messages goes wrong in several quiet ways. Parsing reports success even when the fields or records fail to parse. A message with an empty field list counts as a failure. The dttype, session index and drop-down field index options are read but never stored. When building update keys, a key that is not a column reuses the previous key's value. The inserted-row key JSON looks up values by field index as if it were a column position, and it does not escape them. I want a correct success result, the options applied with sensible defaults, and key values that are correct and valid JSON.

Today processMessage scans the reader. It collects the dttype, session index and drop-down field index text into local strings and calls _processFieldsElement and _processRecordsElement. Then it sets bIsMove to true unconditionally. The helpers' return values are thrown away, and the three strings are never converted, so TPDataTableType, SessionIndex and DropDownFieldIndex keep whatever values they had before. _processFieldsElement only sets bRet inside the per-field loop. A flds element with no fn children therefore returns false, although that is just a message with no columns.

For the result, I'll accumulate the helper results with bParsed &= and assign bIsMove from that. I'd rather not return early. The loop should still read every element, so the options and the other section still get picked up, and the caller just learns that something failed. In _processFieldsElement, bRet becomes true right after the initial guard passes, before the loop, so an empty list succeeds. The options get converted after the loop, each in its own try/catch. A missing element leaves the string empty, and non-numeric text makes Convert.ToInt32 throw, so both fall back to Session, -1 and -1. The other message classes in this namespace use the same per-value try/catch with a default, so I'll follow that rather than adding a TryParse helper.

When the update-field keys are written, sValue and nFieldIndex are declared outside the foreach. They are only set when DataRows.Columns has the key's name. For a key that isn't a column, whatever the previous iteration left gets written. Resetting both to empty and -1 at the top of each iteration fixes that. Another message class has the same loop, and it needs the same reset.

The inserted-row key builder reads col.ExtendedProperties["fieldindex"] and indexes pInsertedRow[nFI] with it. That is only right when field indexes line up with column positions in the row's table, and often they won't. Instead I'll search pInsertedRow.Table.Columns for a column whose "fieldindex" extended property equals nFI. Not every column carries that property, so I have to check Contains before casting. If no column matches, I'll clear sRetVal and stop. A partial key would identify the wrong record, so it's better to send none, and the caller can probably then fall back to a placeholder id. I still need to check that the caller treats an empty result that way.

The value is concatenated straight into a JSON string today, so a quote or backslash in data breaks the output. I'll pass it through Convert.ToString and then HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters. That is better than hand-written Replace calls. I still need to check that the System.Web using directive and assembly reference are in place. The catch there should log through writeExceptionToLog like the rest of the class, not EventLogger.logException.

Tests should cover these cases:
- An update-keys list where a middle key is absent from DataRows emits no value for it.
- A message with an empty flds element parses as success.
- A message whose records fail to parse reports failure.
- Missing or non-numeric dttype, session index and drop-down index produce Session, -1 and -1, and numeric ones are stored.
- An inserted row whose fieldindex differs from its column position yields that column's value.
- A value containing a quote produces valid JSON.
- A key whose field index matches no column yields an empty string.